The string helpers in Module1 still have opaque names like cgk. The string copy constructor is called CopyConstructString even though sibling overloads build strings from C strings, counts and substrings. The names should say what each routine does, so callers and comments read clearly.

Right now CopyConstructString(self, _Right) puts the object into the empty short-string state. It writes capacity 15 at offset 20, size 0 at offset 16 and a zero terminator at the start. Then it calls cgk(self, _Right, 0u, 4294967295u) to copy the whole of _Right. cgk is really the family of assign overloads: from a pointer and count, from a string with offset and count, from a count and a character, and from an iterator pair. So I'm renaming all of them to AssignString. Other overloads also named CopyConstructString take a C string, a count and a character, or a substring. "Copy" only fits one of them, so the whole set becomes ConstructString, told apart by parameters.

Nothing about behaviour changes: the offsets, the 15/0/0 initial state and the uint-max "take the rest" argument stay the same. The summary comment that mentions cgk has to change with the name. Every caller of cgk and CopyConstructString across the partial class needs updating. Overload resolution must still pick the (std.o*, std.o*, uint, uint) version. A build check, plus a test that copying a string yields equal contents and size, is enough.